The lookup methods in CDbContext still depend on the DbContext.Integration and DbContext.OrderRouting namespaces and on the enLSTAppliesTo enum to filter the shared LSTConditions table. The order-, item- and customer-condition lookups take their filter value from that enum. The rest of the context is moving onto the shared integration kit, which already holds the applies-to values, so this file should stop depending on the old namespaces. It must still build next to partial files that import the integration kit. Every lookup must return the same rows and report errors through the same return codes as today.

This part of CDbContext holds the list lookups: org office types, several LST tables, and the condition lists. Each lookup builds a SELECT with CCmdBldr, runs it through the db client, and catches any exception into an enReturnCode. Most of them pass GetDataFailedUnknown as the default, and the first one passes Failed. The four condition lookups read from one shared LSTConditions table. They narrow it with a WHERE on AppliesToEntity, using enLSTAppliesTo.Order, enLSTAppliesTo.Item or enLSTAppliesTo.Customer cast to byte, so the SQL compares against a plain number. Two of the methods both filter on the Customer value.

The problem is where those values and names come from. The file imports ElteRio.LinkedPOS.DbContext.Integration and ElteRio.LinkedPOS.DbContext.OrderRouting, and the AppliesTo filter relies on enLSTAppliesTo. The other partial files are switching to ElteRio.LinkedPOS.IntegrationKit, whose POSConstants already define the applies-to values for invoice, item and customer conditions. I want this file to read from that one source and drop both old usings. The order filter should use the invoice-condition constant. The item and customer filters should use the matching item and customer constants. I reach them as IntegrationKit.POSConstants, which resolves from the enclosing ElteRio.LinkedPOS namespace. That way I don't need another using here.

Once the other partials import IntegrationKit, the bare name CDisposable in the base list is probably ambiguous. C# also requires every partial declaration that names a base class to name the same one. So every CDbContext partial should spell out ElteRio.Common.CDisposable, this one included. The other option is a using alias per file. That is less obvious to a reader, and it still has to be repeated in every partial, so I prefer the fully qualified name.

I'm changing every base.HandleException call to a plain HandleException call, to match the other partials, which drop this.HandleException the same way. It matters because base. always goes straight to the CDisposable method. If a CDbContext partial declares its own HandleException, the unqualified call will pick that one. I still need to check which overload each call resolves to, because the mapping to a return code should stay as it is today. That covers the default passed in and whatever the handler returns.

The main risk is the filter values. The SQL writes the number in directly, so each POSConstants value must equal the enLSTAppliesTo value it replaces as a byte. If the invoice constant differs from the old Order value, the order conditions will come back empty or wrong, and nothing will throw. I need to compare the two definitions side by side. I also need to check that each constant is a type the byte cast accepts without truncation. The two Customer lookups should keep returning the same rows as each other. I also still need to look for any other code in the project that uses enLSTAppliesTo or the two removed namespaces, since this file will no longer pull them in.

A test should fix the exact WHERE clause text produced by each condition lookup, checking the AppliesToEntity number against the old enum value for order, item and customer. It should also run each lookup against a table with rows for all three entities and check that only the matching rows come back. Finally it should force the query to fail and check that the expected return code still comes back. That means Failed for the first lookup and GetDataFailedUnknown for the rest.